The internal operand class in the render namespace is called OperandStack, but it is not only a stack: besides push, peek and pop it also takes values from the bottom, so it serves as a queue as well. The class and its members need to be renamed to the naming set used across the project, with the class becoming QueueStream, because internal callers must reference it by that name. This is a rename only. Behaviour must stay exactly the same: empty reads return 0, the storage resets once it empties, and the roll semantics do not change.

Today the class keeps a double array with a default capacity of 128, plus a top index that starts at -1, a bottom index, and a flag. Count is top - bottom + 1. Push grows the array when top + 1 reaches its length, and the comment says it grows by 128 slots. Peek, Pop and Dequeue all return 0 on an empty container instead of throwing. Pop takes from the top and Dequeue takes from the bottom, and both call Clear when the count drops to zero so that slots below bottom get reused. Roll returns early when count is not positive, is larger than Count, when shift is zero, or when shift is a whole multiple of count.

The name OperandStack hides the Dequeue path, so I am renaming the class to QueueStream. I am also mapping the members onto the identifiers the project uses: Count to UpdateActivator, Push to DisposeSymbol, Peek to SaveToolbar, Pop to JoinProcess, Dequeue to NavigateMemory, Clear to InsertGroup, and Roll to DetachDatabase. These new member names do not describe what the members do, and it is unclear to me why this mapping was chosen. Still, it is the required mapping, and every internal use has to change with it. I could leave the old names as forwarding members, but then two vocabularies would live side by side, so I am doing a straight rename.

Every body stays as it is apart from its uses of Count and Clear. The only text that needs care is the comment inside Pop, which names Push and Dequeue. It has to name DisposeSymbol and NavigateMemory instead, or it will point at members that no longer exist. The class is internal, so nothing outside the assembly breaks. I still need to search the assembly for every construction of OperandStack and every call to its old member names, and update each one. The compiler will catch any I miss, because the old names will no longer resolve.

Tests should pin down behaviour and not names. Reading from an empty container, whether by peek, pop or dequeue, returns 0. Mixing pops and dequeues until the container empties resets it, so later pushes start from the beginning of the array. Growth past the initial capacity keeps every value. Rolling [a,b,c] with count 3 and shift 1 gives [c,a,b], shift -1 gives [b,c,a], and shift 3 or a count outside the valid range leaves the contents untouched.